The file-system browse control, FileSystemBrowseC, lives in AlleVia.Common.UserInterfaces.Controls, but its designer code still builds its text box and button from the separate AlleVia.Controls.Controls kit. It also takes its localization option from AlleVia.Base.Localization. So the common user-interface library cannot stand alone: anything that uses this control has to bring those older assemblies along. The control should build against the library's own controls and its own localization option type. It should keep the same look, layout and localization behaviour it has today.

Today the designer file for FileSystemBrowseC imports AlleVia.Controls.Controls. InitializeComponent creates tbPath as AlleVia.Controls.Controls.TextBoxC and btnBrowse as AlleVia.Controls.Controls.ButtonC. Every localization setting it makes uses AlleVia.Base.Localization.LRSOption. That covers the SetLRSable calls on langRes1 for the text box, the button and the control itself, plus the button's own LRSable property. The class already sits in AlleVia.Common.UserInterfaces.Controls, so these old references are the only thing tying it to the other kit.

The library is gaining its own ButtonC and TextBoxC in AlleVia.Common.UserInterfaces.Controls. The new ButtonC derives from ButtonX. It has an LRSable property of type LRSOption, defaulting to Localizable, and it takes its font and colour defaults from the shared Defaults class. I point the designer at those types with fully qualified names, since that is the form the designer writes and will keep on regeneration. I also drop the now-unused using. The enum changes to AlleVia.Common.LRSOption, keeping the same values: LRSRecurse for the text box and button, LRSNotRecurse for the user control. Localization then recurses into the children just as before.

I could keep the old using and add a type alias, or leave the old assembly referenced for now. That would defeat the purpose, and designer code gets regenerated anyway. Repointing the designer is the honest fix. The code that sets properties stays the same: Border.CornerType, Font, Location, Margin, Size, ColorTable and the SizeChanged handler. So the replacement types must expose the same members. ButtonC derives from ButtonX, which likely supplies ColorTable. TextBoxC probably has to be a TextBoxX-like control with a Border property, which I still need to check.

One subtlety is that the new ButtonC constructor sets ColorTable and Font from Defaults. The designer assigns Font and ColorTable explicitly afterwards, and the Font setter forces the form font name, so the designer values win except for the font name. Tahoma is the default, so nothing visible should change. Beyond this file, the non-designer part of FileSystemBrowseC probably still needs a look for references to the old namespaces. So do other controls and forms that import AlleVia.Controls.Controls or AlleVia.Base.Localization, and project references should drop the old assemblies once nothing uses them.

For testing, the most useful check is that the control can be built, shown and localized with only the common library loaded. After InitializeComponent, btnBrowse.LRSable should be LRSRecurse, and langRes1 should report LRSRecurse for both children and LRSNotRecurse for the control. Resizing should still run TextBoxFS_SizeChanged and lay out the box and button as before.